Calling the wrapper for `Refresh` (the one taking a nullable float `scrollOffset`) with a null value throws instead of forwarding "no value" to the native method. Passing null for a nullable argument should be allowed and mean an empty nullable, the same as in the native API.

Right now the `Refresh` wrapper takes `scrollOffset` and always runs it through `Il2CppObjectBaseToPtrNotNull` before `il2cpp_object_unbox`. So a null wrapper throws on the managed side before `il2cpp_runtime_invoke` is ever reached. That is wrong for a `Nullable<float>` parameter, where null is a legitimate input that should reach the native method as a nullable with no value. The native side wants a pointer to the unboxed Nullable data, so I can't just pass zero. When the argument is null, I'll allocate a fresh object of the `Il2CppSystem.Nullable<float>` class via `il2cpp_object_new` and unbox that. The new object is zeroed, so its has-value flag is false. When the argument is non-null, it keeps the existing path.

This same throwing pattern appears in other wrappers that take nullable parameters: ItemInfoTextLabel, User.Update, the ImageExtensions constructors, CharacterInventoryItem.UpdateItem, the gacha views and the analytics data. Each one gets the same conditional with its own Nullable type. In UIGachaAnimation I'll leave the `spinResponse` argument as it is and only change `bonusRewardType`. Comments that say the call throws on null need updating to match. A test should call `Refresh(null)` and check two things: no exception is raised, and the native method sees no value. It should also check that a non-null offset still passes its value through unchanged.